Values converted to strings keep stray leading and trailing blanks unless the caller asks for trimming. Some callers also need blanks inside the value removed, both half-width and full-width, and today that cannot be done. Separately, code that writes to the desktop folder fails when that folder does not exist. Conversions should always come back trimmed, with an option to strip every space, and the desktop path should always point to a folder that exists.

Today pIn2String returns strDefault for Nothing or DBNull. Otherwise it takes CStr of the value and trims only when bolTrim is set. No caller gets trimming by default, and there is no way to remove the spaces inside a value, including the full-width space "　" that Japanese input tends to contain. I want the function to always trim and to turn the boolean into bolSpaceDelete, which removes every half-width and full-width space. I am keeping the parameter position and type the same instead of adding a third flag, so the signature stays compatible. Callers that passed False now get trimmed output anyway. That is probably harmless, but each call site still needs a check to see whether it really means "delete inner spaces". The zenkaku conversion still runs after the space removal, so with bolSpaceDelete set the spaces are stripped before widening and are never widened into full-width.

pGetPath2DeskTop only returns the special folder path. Other path helpers here already call pCreatePath on their result, so I follow that pattern and create the desktop folder if it is missing. Tests should pin down a few things. Nothing and DBNull still give strDefault. Surrounding blanks are always trimmed. With the flag set, inner spaces of both widths are removed. The desktop path exists after the call.